The EITEM_EQUIP and EITEM_TYPE enums are in the middle of a move to one naming scheme, where slots are named by body part. Code in the crafting window still uses the old member names for the hat slot and the equip range markers. These no longer match the renamed enum, so the window does not build. The crafting preview has to keep its current behaviour after the rename. Trying on headgear should still force the helmet to show, and the preview should still re-equip the whole set.

In CMakingWindow the try-on path compares kLimit.Value.Equip against EITEM_EQUIP.EITEM_EQUIP_HAT in two places. When they match, it sets m_bHelmet to true and syncs m_VisibleHeadToggle so the new headgear is visible. The preview refresh calls Global.ViewCharacter.ItemEquip with EITEM_EQUIP_END. The helmet toggle handler calls it with EITEM_EQUIP_START. The enum is being renamed across the project, as other windows and the item manager are moving to names like ITEM_EQUIP_HEAD and ITEM_EQUIP_COSTUME_HEAD. These old identifiers need to follow.

The mapping I'm using: the hat check becomes ITEM_EQUIP_HEAD, which is the same slot CHeroMenuWindow now uses for the plain helmet and CRaceChangeWindow for the cap. The end marker becomes ITEM_EQUIP_END, and the start marker becomes ITEM_EQUIP_BEGIN. I'm not adding aliases that keep the old names, because the rest of the code is dropping them and aliases would leave two names for one slot. I still need to confirm in the enum definition that ITEM_EQUIP_HEAD has the value the old hat member had. Otherwise the helmet-forcing branch would fire for the wrong slot, or never fire.

The rename should not change any behaviour: the same Equip byte cast, the same ItemInfo indexing, the same toggle handling. A check should pin down three things. First, trying on a head item in the crafting window still turns the helmet toggle on. Second, a non-head item leaves the toggle alone. Third, toggling the helmet still rebuilds the preview with every equipped piece. The other renamed call sites need a look too, such as EIE_CAP, EQUIP_HELMET and the weapon range bounds, to make sure they all resolve to the same members.